The group tree node exposes two configuration properties named `In` and `In1`. These names say nothing about what they hold: `In` is the sensor configuration (`SensorCfg`) and `In1` is the input-phase configuration (`PhaseCfg`). Code that reads the group's sensor Allow/Raise bits or its phase En mask is hard to follow, and the two are easy to confuse. They should be renamed to names that say what they are. All callers should be updated to match: the group settings dialog, diagnostics, schedule checks, the child node logic and the tests. Saved XML files must still load unchanged.

The group node keeps two backing fields, `mInSensor` and `mInPhase`. The public properties over them are called `In` and `In1`. The field names already say what each one is, but the properties do not, so every caller writes things like `grp.In.Allow` or `group.In1.En`. A reader then has to recall that "In" means sensors and "In1" means phases. I want the property names to match the fields: `InSensor` for the `SensorCfg` and `InPhase` for the `PhaseCfg`. `InPhase` also lines up with the existing `InPhaseMask` type used by the settings dialog.

Inside the node, these properties are used in the constructor defaults, the `ControlFrame` getter and setter, and the XML write and load paths. The `InPhase` setter has side effects. A comment says it reads `mInPhase.En` and rewrites the children, and `OnChildChangePhaseState` drops child events while that happens. So this has to be a pure rename: same getter and setter bodies, no change to the order of assignments in the constructor. The comments that mention `In1` by name need updating too, so they don't point at a property that no longer exists.

I am deliberately not renaming the XML element names "in" and "in1". They are the on-disk format. Changing them would stop existing project files from loading, or would need a compatibility path that this rename doesn't justify. WriteXml keeps emitting "in" and "in1", and the load switch keeps matching those strings, now assigning to `InSensor` and `InPhase`. I also considered keeping the old properties as obsolete aliases. Everything that uses them is in this project, though, so two names for one value would just keep the confusion alive. A plain rename with all callers fixed is cleaner.

Callers elsewhere need the same update. The child controller node uses `group.In1.En` to set the initial phase state and `grp.In.Allow`, `grp.In.Raise` and `grp.In1.En` when handling replies. The schedule checks compare `shd.OutAllow` against `node.In1.En`. The diagnostics view reads `group.In.Raise` and `Names`. The group settings dialog reads and writes both properties. In the dialog I will also rename the controls `mCtlInMaskVal` and `mCtlIn1MaskVal` to `mCtlInSensorMaskVal` and `mCtlInPhaseMaskVal` so the naming stays consistent. That means the designer file probably has to change with it. The network tests build a group with `In1` in an object initializer and then assign `In`, so they need the new names as well. The compiler will catch any reference I miss, but comments that mention the old names need a manual search.

There is one subtlety in the `ControlFrame` setter. It copies `InSensor` into a local, changes only `Allow`, and assigns it back. `SensorCfg` is a struct, so that copy-modify-assign pattern must stay exactly as it is. A direct member assignment on the property wouldn't compile, and even the intent would be lost.

For tests, the existing network tests should pass unchanged apart from the renamed initializers. Those tests rely on `InPhase.En` driving the initial phase state and on `InSensor.Allow` gating sensor updates. A round-trip test would be worth adding: write a group to XML, check that the elements are still named "in" and "in1", and reload it. After reloading, `InSensor` and `InPhase` should match the original values. That pins down file compatibility across the rename.